The definition parser hides authoring mistakes in definition XML. An object with no id quietly gets Id 0, which can collide with other definitions, and anything that is not an element is skipped without a word. Broken definitions should make loading fail instead, so mistakes show up at once rather than as odd runtime behaviour.

Right now the loading loop walks the root's child nodes and passes only nodes named "object" to ParseObject. ParseObject turns an empty or missing id into 0 before calling int.Parse. ReadContent uses an `as XmlElement` check to skip children that are not elements. All three guards let bad input through quietly. I want to drop them: take every child as an XmlElement in both loops, and call int.Parse on the id attribute directly. A missing id then gives an empty string, so int.Parse throws. Non-element children make the foreach cast throw.

This is stricter, but not in every case. A root child with a different element name is now treated as an object, and it only fails if its id is missing or not an integer. Whitespace is probably dropped by default, since XmlDocument does not preserve it unless asked. Comments, though, would now throw, so I need to check whether any definition files contain them. Also, definitions.Clear() runs before the loop, so a failure part-way leaves the list half filled. Tests should cover a missing id throwing and a well-formed file still loading.